The animal picker and the group picker on the sorting task screen each carry their own copy of the same logic. Both load the farm's entities, fill a search box, add a pick to the task's list, remove it again, clear the list, and rebuild the shown items and suggestions after every change. The copies already differ in small ways and can drift further. I want that shared behaviour to live in one place, so a fix or change to how picking works applies to both pickers. Nothing the user sees should change.

Today SortingTaskAddAnimalsViewModel fetches the search entities, keeps those where IsAnimal holds in a private _animals list, and rebuilds AnimalIdsItems. It then unhooks OnAnimalSelected from any earlier search model and builds a new AutoCompleteSearchModel in StartWith mode, with ignoreCase set to true. A pick takes the entity's display name and drops empty ones. It appends the name to SortingTaskModel.Animals if it is not already there, creating the list when it is null. Then it refreshes the items, recomputes the suggestions so chosen animals are left out, resets the box, hides the keyboard and calls ValidateSave. Removal and Clear follow the same refresh-and-reset pattern. SortingTaskAddGroupsViewModel repeats all of this almost line for line. The differences are that it keys groups by int id, filters on EntityTypes.Group, builds its search model case-sensitively, and guards on item?.Model being null rather than on an empty name.

The real variation between the two is small. It comes down to the key type, which entities count, whether the search ignores case, which list on the task model holds the keys, and how a shown item is built. So I'm pulling the flow into an abstract BaseSortingTaskAddItemsViewModel<TKey>. It owns the injected ISortingTaskViewModel, the loaded Entities, LoadEntities, Clear, the selection handler, removal and suggestion rebuilding. Each picker supplies ChosenKeys, SearchModel, KeyOf and RefreshItems. A virtual CanAdd lets the animal picker keep rejecting null or empty names.

I considered a single concrete picker configured with delegates, but the two classes expose differently named bound properties, such as AnimalIdAutoCompleteSearchModel, AnimalIdsItems and NeedToRefreshAnimalItems. The layouts depend on those names. So the bound properties stay in the derived classes, and the base reaches them through the abstract SearchModel property. ChosenKeys reads through SortingTaskViewModel.SortingTaskModel on every access instead of caching the list, because the task model can be replaced underneath the picker. It needs a setter so the base can create the list when it is null, as the old code did.

SetAnimals becomes a one-line call to LoadEntities(e => e.IsAnimal, true). OnRemoveAnimal keeps its guard and hands off to RemoveKey. RefreshItems still looks up an animal's EntityId by display name, now in Entities, and falls back to 0. The SearchHelper import is no longer needed here because suggestion building moves to the base. The groups picker gets the same treatment with ignoreCase false and int keys. The days view model is being moved onto its own shared repeat base alongside this, which is separate from the picker work.

Some edge cases need care. The base's selection handler has to cope with a null item or model, since the groups picker relied on that guard, and pass the key through CanAdd. It must not add a key twice. It has to keep hiding the keyboard and calling ValidateSave after both adds and removals. Suggestions must still leave out chosen entities by comparing KeyOf against ChosenKeys, while the text shown stays the display name. For groups that means comparing ids, not names. Reloading must still unsubscribe the old handler so one pick doesn't add twice. Clear must still work when the list is null.

Tests should cover both pickers. Picking an entity adds its key once, and picking it again does not duplicate it. For animals, an entity without a display name is ignored. A chosen entity disappears from the suggestions and returns after removal. Clear empties the list and restores all suggestions. ValidateSave runs after add and after remove. Calling SetAnimals twice and then picking adds only one entry. The animal search stays case-insensitive and the group search case-sensitive.